The shared view pieces (a back-button header wrapper, a card layout) are being reorganised, and files still carry stale or unused imports, including SkiaSharp here. The project should build cleanly after the cleanup. Clearing the map highlight should not require an explicit null argument.

This view model imports SkiaSharp but, as far as I can tell, uses nothing from it. Other files in the same cleanup drop imports such as JallaTro.View.Other, but here I remove only the SkiaSharp import. Highlight currently requires an IGeometry, and callers that only want to clear the highlight have to pass null explicitly. Giving it a default of null, as options already has, lets them call Highlight() with no arguments. The call still forwards straight to MapView?.Highlight, so behaviour for callers that pass arguments stays the same. I still need to check that MapView treats a null geometry as "clear".

In the route-builder branch, topOffset and bottomOffset are declared with var from vm.View.RouteBuilderTopHeight and RouteBuilderBottomHeight. The safe-area insets are then added to them with +=. If those heights are not double, the inferred type can clash with the insets. Declaring both explicitly as double keeps the arithmetic in double, whatever the getter returns. The values passed on afterwards stay unchanged. A test should check that the offsets include the safe-area Top and Bottom.